The endless-mode tests build their own cut-down office: a door with its path, the shelves, the totems, and a medical card put together by a shared fixture helper that only lets the player sign. Because of this, a patient there can only be signed off untreated. The time-rush coverage therefore never checks that a good treatment adds time to the clock. The endless tests should run in the same office the classic first-day walk uses, so a patient can be healed. The shared fixtures should not keep a second, diverging copy of the medical card setup.

The shared fixtures file has a MedicalCard() helper that builds the office's medical card by hand. It makes a SignArea with a sign button, input field and text, and a pool of TreatmentStorySlotView entries. It also makes a PatientInfoBlockView, a MedicalCardFocusObserver with a MedicalPencil and its focus points, and a MultiObjectsFocusPoint for the table. The MedicineCardView is parented under that table, and a SignAnimation with short durations sits on top. The helper returns the sign button. The endless-mode tests call it from their own MakeSceneObjects, keep the button in a static field, and invoke it in SignTheCard once MedicineCardView.Instance.IsPlaced, after focusing the camera on the table.

The limit is that this office has no syringe or bottles, so the only thing a test can do with a patient is sign him off untreated. The time-rush test therefore only covers the after-visit penalty and never the reward side, where the good-dose rule and a healed patient leaving add time. The first-day tests already build a fuller office, described as the door and path plus a desk with the syringe, bottles and card, and the totems. They already have a flow that answers the door and heals. So the cleanest move is for the endless tests to delegate to FirstDayTests.MakeSceneObjects, wait with AtTheDesk, and then use HealAndSign.

The other option the code invites is to extend MedicalCard() here with bottles and a syringe. That would leave two office builders drifting apart. I'd rather have one office definition used by both walks. Once the endless tests stop calling MedicalCard(), it has no callers. I should still search the project for other references before deleting it. If nothing else uses it, the helper goes, along with the usings it alone needed: MiteZa.Core.Localization for LocalizedText, TMPro, and the TrustYourDoctor MedicineCard and TreatmentGame namespaces. I need to check that nothing left in this file still uses them, for example any other TMP or LocalizedText use, or it won't compile.

On edge cases, the old endless MakeSceneObjects only built office objects when scene.buildIndex was 2, and always added the event system and camera point. I'm assuming the first-day version does the same per scene. If it didn't, the bootstrap and menu scenes could get office objects or lose their event system, so I want to confirm that before relying on it. The StartRun comment that says the desk's card is not in this scene becomes false and should be trimmed. The static signButton field and SignTheCard go away with the helper.

The wait changes as well. AtTheDesk answers the door until Patient is not null and the card is placed, within 60 * 30 frames. That is longer than the old 60 * 20, because the full office has the patient walking the real path to the desk.

For the test, the time-rush case should subscribe to CountdownModule.OnCountdownTimeAdded before healing. It should then heal and sign the first patient and run until two additions are recorded, one for the good dose and one for the healed patient leaving. Then it should continue into the untreated cut and the game-over path as before. The test name should say treatments add time rather than only that the countdown runs down.